SelectCurrentVersion returns nothing for a module unless that module owns the newest DateOfUpdate in the whole Updates table. Every module should get back its own latest version row or rows. Otherwise the current version of most modules cannot be looked up.

SelectCurrentVersion filters on ModuleName = @ModuleName. It also requires DateOfUpdate to equal a subquery, and that subquery takes MAX(DateOfUpdate) over all of Updates. The two conditions only agree when the requested module holds the newest date in the table. Any module updated earlier than the table's latest update gets an empty reader, and the comment above the query even states this. The fix is to scope the subquery with the same ModuleName = @ModuleName filter. The same named parameter can be used twice, so the SQLiteParameter passed in does not change. I prefer this to rewriting the query with ORDER BY DateOfUpdate DESC LIMIT 1. The doc comment promises that several rows come back when they share the newest date, and LIMIT would break that. Keeping MAX with equality keeps those ties.

Edge cases: a module that has no rows still yields no rows, because MAX returns NULL and nothing compares equal to NULL. Rows whose DateOfUpdate is NULL are ignored. The comment needs to say "for that module" instead of "in the table". A test should insert two modules with different latest dates and check that each gets its own newest row. It should also insert two rows for one module with the same newest date and check that both are returned.